Several view models use local variable names that hide their purpose. Examples are an abbreviated `pIVM` for the password-input view model, `part1`/`part2` when building the missing-font summary lines, and a `fileExists` that actually holds a dialog result. Rename these locals so the code reads plainly and is easier to maintain. User-visible behaviour must not change at all.

In the import path, the password callback passed to `_currentImportFilter.Initialize` creates a `PasswordInputViewModel` named `pIVM`. It sets its `FilePath` to the file name, shows it via `DialogService.ShowCustomDialog`, and returns the password, or null unless the dialog result is true. Further down, the font report loop builds each "• Name (type) → Replacement" line from `part1` and `part2`. `part1` is the font-type name, falling back to `fontTypes[0]` when `f.Item2` is out of range. `part2` is `f.Item3`, the replacement font. Neither name says what it holds. So I rename them to `passwordInputViewModel`, `fontTypeName` and `replacementFont`. The expressions, the bounds check and the interpolated output stay exactly as they are.

I'm doing the same pass in sibling view models. `fileExists`, which holds an open/save dialog result, becomes `dialogResult`. A redundant `saveAsSettings` alias goes away, and a temporary that is only returned gets inlined. Logic stays as it is, including the `!= null && (bool)` check. These are pure renames of locals inside lambdas and methods, so no callers are affected. A compile plus the existing tests should be enough. If a test pins anything, it should assert that the missing-font text and the password-callback return values are unchanged.